When I drag a box or click on the merged output picture to move or zoom a layer, the layer ends up in the wrong place. The box's or click's output position is stored as the layer's location, so any offset from the layer's normal spot is ignored. The layer should land exactly where I drew or clicked.

In the merge drawing, each layer's rectangle _Rct(i) is shifted by -_Cnv so it lies in output coordinates. It also carries the layer's stored location _Loc(i) plus wherever the layer naturally sits, for example image 2 to the right of image 1. The box handler and the click timer write the raw output coordinates into the layer's location. They never subtract where that layer's 0, 0 falls, so the result is off by that origin. I'll record, per layer, the output point where its X, Y = 0, 0 lies: _MrgOrg(i), the rectangle's position less _Loc(i). I compute it right after the canvas offset is applied, because that is where the rectangle lies in output coordinates.

The box handler needs to subtract _MrgOrg(Pr - 1), and the click tick needs to subtract the origin of whichever move box wins. A long drag shouldn't fall through to the click path, so the click should probably arm on mouse-up, and only while a move box is still ticked. Tests should pin down that a box over image 1 places image 2 inside it, and that a click lands an offset, zoomed layer at the clicked point.